The nomina Excel export has several faults. On reload, declaration B is not always rebuilt. The section number goes to the wrong cell on the first sheet. Female students show "M" in the sex column instead of "FEMENINO". The second sheet's header cells are left blank for rosters slightly too small to pass the current size check, even though those students already spill onto that sheet. The export should build declaration B every time data loads, put each value in its proper cell, show sex correctly, and fill the second sheet's header whenever that sheet is used.

Once data loads, the form sets biShowExcelAlumnosRDNominaB.Checked to true. The comment there relies on CheckedChanged running bcShowExcelAlumnosRDNominaB_ItemClick. If the item is already checked from an earlier load, assigning true again probably raises no change event, so declaration B is not rebuilt. I want to keep the event-driven path the comment describes rather than call the handler directly, since the handler may depend on the checked state. So I clear Checked first and then set it to true. That is a guaranteed state change, and the check fires the event once per load. It also fires an event on the uncheck, so the handler needs a look to confirm an unchecked pass is harmless.

The header block on worksheet 0 writes F37, F38 and F39 in sequence and then writes SeccionID to F400. That is plainly a typo for F40. The value lands far below the form, and the section cell stays empty.

The sex mapping uses a nested conditional. "M" correctly maps to "MASCULINO", but "F" maps to "M", which is wrong in a confusing way. "F" should give "FEMENINO". Any other value, including empty, still gives an empty string.

Worksheet 1's header cells are written only when mpoListaNomina.Count is more than 30. The row loop that picks lnIndexFila2 probably moves to the second sheet after 27 students. In that case a roster of 28 to 30 students gets rows on sheet 1 with no header. I'll set the threshold to 27 so the header is written whenever sheet 1 gets rows. I still need to check the exact switch point in the loop so the two limits match exactly. I'm not adding a shared constant in this change, but the two values are coupled.

Tests should cover these points:
- Loading twice rebuilds declaration B on the second load.
- SeccionID appears in F40.
- A student with Sexo "F" gets "FEMENINO" in column 16, "M" gets "MASCULINO", and other values leave the cell blank.
- At the 27/28 boundary, a roster of 27 leaves sheet 1's header empty and a roster of 28 fills AJ70 and F30.